When SqliteConnection.Query fails because an argument cannot be bound (for example, a DateTime), the prepared statement is never finalized. After the connection is disposed, the database file stays open. A failed query should release everything it allocated, so that closing the connection really closes the file.

Query prepares a statement and then calls Bind. Only after that does it hand the statement to a new SqliteReader with ownsStatement: true. If Bind throws, as it does with an ArgumentException for an unsupported type like DateTime, nothing owns the statement and nobody disposes it. The native statement probably stays alive, so disposing the connection does not release the file handle. Execute already throws the same ArgumentException in the existing test, but that check says nothing about whether it leaks. I'm changing only Query. I'll wrap the Bind call so that any exception disposes the statement and is then rethrown. Up to that point the statement belongs to Query; once the reader is built, the reader is responsible for it.

The test goes into the existing error-path test. Query("SELECT ?", DateTime.Now) must still throw ArgumentException. After db.Dispose(), no entry in /proc/self/fd may link to t.db in the test directory. That check relies on Linux procfs.